In the evacuation routing code, the two branches that split an edge at a head point store the two halves in variables named tmp1 and tmp2. These names do not say which half goes into the path buffer, which makes the path-building logic harder to read and review. Readable names are wanted, with no change in behaviour.

In both branches, LineDivider.DivideLine is called with out parameters tmp1 and tmp2, together with a head point and an end point. Only tmp2 is used. In the first branch it is appended to pathBuffer directly; in the second it is reversed first. The first output is never read. With generic names, a reader cannot tell whether the right segment is being appended without checking what DivideLine returns in each slot. My reading is that the first output is the part leading to the head and the second is the remainder, so I am naming them headPart and tailPart. I still need to confirm that order against DivideLine's declaration before I settle on the names.

The change is only a rename. The call arguments, the Array.Reverse in the second branch and the returned distances stay the same. I am keeping the unused first out variable rather than switching to a discard, which keeps the two branches parallel. Existing path-building tests should pass as they are; at most, one could check that the buffer contents are unchanged.